The switching test reads and resets the board's matrix through its own private helper and raw API calls. The new panel tests need the same matrix reads and writes. Board should offer that itself, so every test shares one correct way to query and set routes.

Right now the test class has a static Source(Board, byte) helper. It builds a MATRIX_BUF with StreamDestinationE1 set, calls getE1UCMatrixStatus and returns StreamSourceE1. After the assertions it resets output 0 by calling setE1UCMatrixControl on a fresh Board by hand. The new panel tests probably need to check routes too, and copying this helper would spread it around. So I'm moving both operations onto Board as Source(output) and Route(output, source). I'm also making Source return -1 when OutputDestinationEmpty is set. The old helper ignored that flag, so an unrouted output would have looked like it was routed from source 0.

The switching test then becomes three short calls: expect 3 on board 1, expect 0 on board 0, and route output 0 back to source 0 on board 1. These assertions still expect real sources, so the -1 case does not change them. A test should pin down that an output with no route reads as -1, not 0.